Small readability cleanup in the fixed-point biquad class, with no change in behaviour. In places the code says more than it needs to. A local variable only copies a parameter. A bool is compared against false. String.Format is called on a plain literal. An arithmetic return has extra parentheses around it. These make the filter step and the size estimate harder to read and review. The filter output, Clone semantics, ToString text and GetSize results must stay exactly the same.

The filter step copies `input` into a local `x` and uses it only once, to compute `o` via `Multiply(x, scale)`. `GetSize` also copies `BitWidth` into `bitwidth`. It then uses the copy for the multiplier and adder terms but the parameter itself everywhere else, so the same value is read under two names. I plan to pass `input` straight to `Multiply` and use `BitWidth` throughout. I also want to drop the redundant parentheses around `Size2`'s initializer and in the return expression. The arithmetic keeps the same order: the RAM size is divided by 2 first, then added to `Size`, then multiplied by `channels`, and `SizeController` is added last. `ToString` wraps a plain literal in `String.Format`. The literal has no braces, so returning "Fixed-Point Biquad" directly gives the same string.

In `Clone`, the test `Children != false` on a bool is just `Children`. I keep the null check on `clone.Child` and the else branch that sets the child to null, so a shallow clone with `Children` false still becomes a single stage. A bigger restructure of `Clone`, or of the checked transposed direct-form-II arithmetic, would be out of scope. The comments explain the order of updates to `z1` and `z2` and the overflow behaviour, and I leave those lines alone.

No callers need to change, because no signatures change. A test should check several things. A chain of stages should produce the same output for a fixed input sequence, and an OverflowException should still be thrown when an intermediate sum overflows. Clone with `Children` true should deep-copy the child chain, and with false it should have no child. `ToString` should return the same text. `GetSize` should return the same values for a few bit widths, biquad counts and channel counts.